The backup-now page can get stuck or fail without telling anyone. A second PE build in the same session can read the previous run's progress and return code and act on them at once. Declining the build-error dialog leaves the user on a page that does nothing. Job names or computer lists containing characters like & or < break the commands sent to the engine. An exception while starting the backup is swallowed. A failed job whose error code has no known message never reaches the error exit. Every one of these cases should end visibly and predictably.

When `LoadMain.isPE` is not "0", the page starts `timer3` and a background thread running `getMessageEvpe`. `timer3_Tick` polls once a second. It starts the backup when the build reaches 100, and it treats a non-zero `BuildRERetruenCode` as a failure. The fields `pePross` and `BuildRERetruenCode` are never cleared before a new build starts. If an earlier build in this session left `pePross` at 100 or a non-zero return code, the first tick acts on those old values. I reset both to 0 right before `timer3.Start()`, and the thread then fills them in again. The doc comment already relies on the return code staying 0 until BuildRE returns, and the reset makes that true for a second run too.

On a build error, `timer3_Tick` stops polling and shows a dialog. The OK branch calls `CloneDrive()`, but no other result is handled. Polling is already stopped and nothing else is running, so the page just sits there. That branch needs to go back to the start page. `timer2` is probably what drives that return here, so the non-OK branch starts it rather than duplicating the navigation inline. I still need to check that `timer2`'s tick does the full return and is safe to start from this state. I will update the doc comment to describe both outcomes.

Commands 8, 9 and 10 are XML strings built by concatenating `detail.CompList` and `detail.Proj` directly. A project name containing `&` or `<` makes the document malformed or changes its structure. I wrap both values in `SecurityElement.Escape`, which needs `using System.Security`. I prefer this to building an `XmlDocument` for each command. It is a small change to the existing concatenation, and the surrounding tags stay literal. The engine side probably parses these with a normal XML reader, so escaped entities should come back as the original text. That needs confirming against a project name containing an ampersand. `JobNo`, `BackupType` and the other fields are fixed literals, so they need no escaping.

In the method that sends command 8 and waits in `MessageLoadFormWait`, the catch block is empty. If anything throws, the user gets no message and the page is left half-started. I capture the exception and pass `ex.Message` to `mainUiGO`, the same error exit the progress handler uses, so the failure is shown and the page leaves the started state. The exception could be thrown before or after `runAppliction` is set to false, and `mainUiGO` should cope with either. That is worth checking.

In the progress handler, Progress "100" with a non-zero `JobStatusError` looks the code up through `ErrorInfoRes.GetErrorMsg`. It only calls `mainUiGO` when the lookup returns text. An unmapped code falls through silently, so the job is neither a failure nor a success. I add an else branch that passes the raw code to `mainUiGO`. A bare number is not friendly, but it is better than a hung page, and support can look it up.

Other files get related fixes, such as showing errors that were only logged, disposing replaced button images, and padding the hex error code. This page needs none of those. Tests should cover a second PE build after a completed one, checking it does not jump straight to `CloneDrive`. They should check that cancelling the build-error dialog returns to the start page, and that a project name containing `&` and `<` produces well-formed command XML. They should also cover an exception thrown during command 8 reaching the error exit, and an unmapped `JobStatusError` code reaching the error exit with the code as its text.